The blend intersection-curve primitive's serialization code still calls members with unreadable names like `acko`, `ackp` and hash-style write methods. It should use the readable, uniform reader/writer API that the sibling sub-curve primitives use, so everyone can maintain it consistently.

Right now SatBlendIntCurPrimitive already reads through SatReaderBase, but it compares `reader.acko` against AcisVersion1_5_Gate10 to decide whether to read the blend toggle. Its write override has an opaque name, takes the concrete SatWriter, checks `writer.ackp`, and emits the option through an unclear method. The other sub-curve primitives (par, projection, spring, exact, law, surf) are moving to `Version`, `WriteTo(SatWriterBase)` and `WriteSymbol`. If this class keeps the old names, its `override` no longer matches the renamed base method and breaks the build, so it has to move together with them.

The behaviour has to stay exactly the same. The same version gate with `>=` stays on both the read and the write side, and blendOption is written only when that gate holds. I'm only renaming, not restructuring. A round-trip test should pin this down: below Gate10 the toggle is neither read nor written, and at or above Gate10 it survives intact. I should also check that base.WriteTo resolves to the renamed base-class method.